The state machine builder uses a variable named `destination` to hold the node that edges are added *from*. That node is actually the source state, and each edge has its own `Destination`. The name misleads readers. Rename it to reflect its role, with no change in behaviour.

When the builder attaches edges, it loops over `template.States` and looks up the matching node with `result.Single` by name. It gives that node a fresh `Edges` list. Then, for each entry in `stateData.Edges`, it builds a `StateEdge`, sets its `Destination` to the node named by `edgeData.Destination`, and adds it to the looked-up node's list. The looked-up node is the owner the edges start from, yet the local is called `destination`. Reading `destination.Edges.Add(edge)` right after `edge.Destination = ...` suggests the wrong direction.

I rename the local to `source` at its declaration, assignment and uses. The lookup logic, the `Single` calls that throw on missing or duplicate names, and how conditions are created stay untouched. There is no behavioural change to test. Existing tests of transitions should still pass. The rename is local to this method, so no other code needs to change.